Which pooled dialog views get preloaded depends on whether their type comes after the MyInformation_Chat entry in the view type enum. That ties the rule to one ordinary dialog, so adding or reordering views (such as the new friends screen) quietly changes what gets preloaded. The preload boundary should be a deliberate, clearly named point, so view ordering can change without surprising load behaviour.

Today both places that build a PrefabPool for a dialog set preloadAmount to 1 when the type is strictly greater than PoolViewType.MyInformation_Chat and the current scene is not SCENE_RUMMY_GUIDANCE, otherwise 0. One is the common-prefab path that registers into both the lobby and rummy pools. The other is the per-pool creation further down. Using a real dialog as the divider means any view inserted just after it is silently preloaded. Any view moved before it silently stops being preloaded. Adding the friends dialog probably makes that dangerous.

I am probably adding a marker entry, Common_PreInstantiate, to PoolViewType. I'll compare against it in both places, keeping the strict greater-than and the guidance-scene exclusion, so the two paths stay consistent. I'd rather not hardcode a list of preloaded types, since the enum ordering convention is what the code already relies on. The enum placement of the marker needs a look, so the views that should preload are after it and the rest are not. Tests should pin down three things. A type after the marker gets preloadAmount 1 outside the guidance scene. The marker itself and earlier types get 0. Everything gets 0 in SCENE_RUMMY_GUIDANCE.